Deal type codes are written as bare integers across the presentation layer. There is 1 for subscribe, 2 for purchase, 3 for redeem, 6 and 7 for cash and reinvested dividends, 8 for split, 9 for timed buys, 10 for money-fund share updates, and 51 and 52 for deposits and withdrawals. The deal submit plan, the workbench route mapping and the holding-days calculation each repeat these numbers, so a typo or mismatch between them goes unnoticed. I want every place that builds or checks a deal type to use one shared, named definition, with the stored values left exactly as they are.

Today DealSubmitPlan chooses the integer for each LegacyDealAppendRequest inline. It uses 1 or 2 depending on IsSubscribe, a fixed 3 for redemption, and 7 or 6 depending on IsReinvest. It uses 10 or 8 depending on IsHbShareUpdate, a fixed 9 for timed buys, and 52 or 51 depending on IsWithdraw. Comments beside some branches explain what the numbers mean. AccountWorkbenchRoutePresenter maps tab names to the same numbers, and it also uses 4 for convert. AccountHoldingDaysPresenter checks for 1, 2 or 5 to find acquisitions. No single place in the code defines these numbers.

I'll add a DealTypeCodes class of integer constants in Mivarel.Presentation.Accounts.Deals. It covers Subscribe, Purchase, Redeem, ConvertOut, ConvertIn, DividendCash, DividendReinvest, Split, TimerBuy, UpdateHbShare, Deposit and Withdraw. I prefer const ints to an enum because DealType goes into LegacyDealAppendRequest and is compared against adj.DealType as a plain int. An enum would need a cast at every boundary and might change the request's type. Const members also still work as constant patterns, so the `is ... or ...` check in the holding-days presenter keeps its shape. I'll leave the existing comments in place, since they still document the storage format.

Every value has to stay the same, because these numbers are what gets persisted, and I must take extra care with the codes that never appear in the submit plan. ConvertOut must be 4, which is what the route presenter uses for the convert tab. ConvertIn must be 5, because the acquisition check counts 5. Getting those two backwards would silently change how holding days are counted. The submit-plan ternaries keep their branch order, including the inverted ones: reinvest still gives 7 and cash 6, and withdraw gives 52 and deposit 51.

Each consuming file needs the new using directive, and a search of the rest of the project for other bare deal-type literals is probably worthwhile. Tests should pin every constant to its numeric value. They should also check that each DealSubmitPlan builder gives the same DealType as before for both sides of each flag, and that the route presenter still resolves each tab alias to the same number.